In the grid1 subfile element, the per-field cell comparison gives the opposite answer to what its callers need for the first three columns (PDPDCNro, PDRprCod, PDRepCod). Those columns should report false when the cell holds the same value as the row, so grid edits are detected correctly.

For fields 0, 1 and 2 the switch casts the cell to GUIObjectLong or GUIObjectShort and returns false whenever its value differs from getPDPDCNro, getPDRprCod or getPDRepCod. Otherwise it breaks out of the switch. The callers of this check read a false result as "this cell matches the row's field", so the current mismatch test is inverted. An unchanged key cell gets treated as different and an edited one as unchanged. The fix is to flip each comparison to equality so that false comes back when the values match. Everything else stays the same: the casts, the getters and the break.

The remaining cases in the switch and the final return after it probably follow the same convention. I still need to check them, because if they keep the old sense the method's meaning becomes mixed across columns. A test should set a cell equal to, and then different from, each of the three fields and assert the result in both cases.